The privacy settings window controller's data holder has a field misspelled as "Analitics". Every caller has to repeat the typo, and it is easy to mistype or miss when searching for analytics usage. Rename it to the correct spelling so the code reads cleanly and stays consistent.

PrivacySettingsWindowControllerData exposes the IAnalytics dependency through a public field named Analitics. ApplyChanges reads it to call OnShareAnalyticsDataValueSet, passing Enabled or Disabled depending on GdprModel.ShareAnalyticsAndSupportData. The setup code that builds the controller also assigns it in an object initializer, as Analitics = Analytics. The misspelling sits right next to correctly spelled names such as the IAnalytics type and the Analytics value being assigned. That makes it look like a mistake and makes searching for analytics usage unreliable.

I'm doing a plain rename of the field and leaving its type and behaviour alone. Because it is a public field, the rename breaks every reference at compile time. That is useful here: the compiler will list every site I need to fix, which are the ApplyChanges call and the initializer that builds the controller. I still need to search the rest of the project for other uses, and check whether any serialized data or reflection refers to the old name. No test needs new behaviour; a compiling build and an unchanged analytics call on apply are enough.